The store screen script is hard to read because its local variables and parameters have names like temp, temp_1, obj_temp, temp_price, temp_arr and a parameter called temp. In the purchase methods, the panel show/hide loops, the counter refresh and open_store_panel_no, you cannot tell what a value holds without tracing it back. The main menu script has the same problem. Please give these locals and parameters names that say what they hold. Behaviour must not change: purchases, coin deduction, saved counts, panel visibility and the pause during play should all work exactly as they do now.

Right now store_selection uses throwaway names everywhere. Start hides every entry in medic_panel and air_strike_panel with loop variables temp and temp_1. The two is_game_play blocks show them again the same way and set Time.timeScale to 0. The three buy methods (medic, air strike, grenade) each re-read total_coins from PlayerPrefs. They pull a purchase_meta into obj_temp, copy number_of_items and price into temp_no_of_items and temp_price, and, if total_coins is at least the price, subtract it, save "total_coins", add the items to the matching total and save that count. The counter refresh and show_values_function collect show_values into temp_arr and call show on each temp. open_store_panel_no takes an int called temp and copies it into panel_to_activate and air_strike_panel_to_activate.

Nothing here is broken. The problem is only that the names carry no meaning. A reader checking the coin logic has to keep in mind that temp_price is the offer's price. In the panel loops, temp versus temp_1 suggests a difference that does not exist. So the job is a pure rename. The purchase component becomes offer, its fields become no_of_items and price, the panel loop variable becomes a_panel, the show_values array and element become all and val, the store_item_controller local becomes store_controller, and the parameter becomes panel_no.

I could have given the two panel loops different names, such as medic and air_strike, to mirror the old temp/temp_1 split. But each foreach variable is scoped to its own loop, so reusing a_panel in sibling loops compiles fine and reads as "each panel", which is all the loop does. I am also not pulling the repeated show-all-panels blocks or the three near-identical buy methods into shared helpers. That would change structure, not just names, and is better left to its own change.

There are a few details to check. The new locals must not shadow or collide with fields of store_selection. If the class has a field called price or offer, the local would hide it inside the method, so I need to look at the field list before settling on those names. The names all and val are not reserved words in C#, so they are fine as identifiers. The existing comments, including the 100-coins-minus-30 example and the note about FindObjectsOfType and hidden counters, stay as they are.

Renaming the parameter of open_store_panel_no, and of yes_or_no in main_menu_1, is probably harmless for UI buttons wired in the inspector. Those persistent calls bind by method name and argument type, not parameter name. I should still confirm nothing calls these with named arguments. The main menu script gets the same treatment in the same change. The music and sound locals become music_value and sound_value, the Share local becomes share_script, and the yes_or_no argument becomes answer, with the 1 and 0 checks unchanged.

To verify, the project should compile with no new warnings. After that, behaviour should match exactly. Buying any of the three packs with enough coins should lower "total_coins" by the offer's price and raise "medic_pack_count", "air_strike_count" or "grenade_count" by its item count. Buying with too few coins should leave both untouched. During play, the store panels should open and timeScale should go to 0. A panel number passed to open_store_panel_no should land in both activation fields.